The detonate and reset script uses local names that hide what they hold. The array of blasting charges is called `stratbois` and the array of new-style charges is called `chargeses`. The single debris pool and audio pool lookups are called `debrisPools` and `audioPools`, which makes them sound like collections. Anyone working on the detonation or reset flow has to stop and work out what each variable is. I'd like these names to describe their contents plainly: singular where one object is returned and plural where it is an array. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the zenvevo scripts.

`Detonate()` gathers every `zenvevo_chargeBlasting` and every `zenvevo_ChargeNew` with `FindObjectsOfType` and calls `StartExplode()` on each one. `Reset()` gathers the same two arrays. It also gathers one `zenvevo_debrisPool` and one `zenvevo_audioPool` through `FindObjectOfType`, plus particle systems and a `zenvevo_rikkoKivi`. It then clears `_needReset` or `_exploded` on the charges and stops their coroutines. If the pools exist, it calls `DeactivateAll()` and `StopAudio()` on them.

The trouble is only in the names. `stratbois` tells a reader nothing, and `chargeses` is a clumsy plural. `debrisPools` and `audioPools` come from the singular `FindObjectOfType`, so the plural suffix suggests an array that is not there. The loop variable `s` is also vague next to `c`.

I'll rename the arrays to `blastingCharges` and `charges`, and the pool references to `debrisPool` and `audioPool`. The blasting-charge loop variable becomes `blastingCharge`, because a lone `s` gives no hint of its type. I'll leave `c` in the `zenvevo_ChargeNew` loops alone. It reads well enough against `charges`, and renaming it would only add churn. The names are method locals that are declared separately in each method, so both `Detonate()` and `Reset()` need the same renames done consistently. Nothing outside the file depends on them. `particles` and `kivi` stay as they are. `kivi` is unclear to a reader, but it mirrors the `zenvevo_rikkoKivi` type name, so I'll keep it. Public fields such as `_needReset` and `_exploded` must not be touched, because other scripts use them. The other zenvevo scripts get similar renames in the same cleanup, and those are independent of this file.

The one risk is a missed reference that leaves a compile error, or a rename that accidentally binds to a different symbol. The null checks on the pools depend on Unity's implicit bool conversion, and the rename does not affect that. There is little to test beyond checking that the project compiles. A play-mode check would confirm that detonation still triggers every charge of both types. It would also confirm that reset still clears the charge flags, deactivates debris and stops audio when those pools exist, and does nothing harmful when they are missing.